The host always boots as whatever device state happens to be left in the static Application fields. Tests flip the platform and network by hand and then restore them in a finally block. I want to be able to pick the device when booting. Boot should default to an Android phone with data on. The command line needs a way to choose the platform and to run offline, so that iPhone-only and offline paths can be exercised reliably.

Right now Boot resets EngineHost, loads prefs and sets Application.systemLanguage, but it never touches Application.platform or Application.internetReachability. Those are static, so they carry over from whatever ran before. The iPhone test sets them directly, and its finally block restores them to Android and NotReachable. So outside of that block, code probably runs as offline Android without anyone choosing it. That is fragile. If a test fails or forgets the cleanup, the device state leaks into the next test.

I'll have Boot set both values every time, taking a platform parameter that defaults to Android and an offline flag. Offline maps to NotReachable. Otherwise it maps to ReachableViaCarrierDataNetwork, because a phone on data is the sensible default. The parameters need to be optional and appended after chapter so existing callers keep compiling. Play forwards the platform. Program parses --platform case-insensitively with Enum.Parse and accepts --offline. The iPhone test can then drop its try/finally. Tests should confirm that a booted host reports the platform it was given, and that the next boot starts from the default and does not inherit the previous platform.